Byte-array-to-text formatting with space left padding produces misaligned columns when no zero padding is requested. Each value gets one space too many, for both hex and decimal output, so the fields come out wider than the requested padding. The hex-string-to-bytes parser also pairs digits wrongly when the pairs do not sit at even/odd string positions, for example with a one-character separator or an odd start index. The result is garbled bytes. Both problems should be fixed: padded output should be exactly the requested width, and parsing should work whatever the separator length or start offset.

The hex formatter works out how wide one byte will print before adding leading spaces. The width is `zeroLeftPadding + prefix.Length`, plus one more when `zeroLeftPadding < 2` and the high nibble `byteH` is non-zero. This assumes `zeroLeftPadding` already counts at least one digit. When it is 0, a byte like 0x05 still prints one digit but is counted as zero digits, and 0xA5 prints two but is counted as one. `spaceLeftPadding - byteLength` therefore comes out one too large, and every field gets an extra space. The decimal formatter has the same flaw in `totalLength`: with `zeroLeftPadding` 0, 5 is counted as 0 digits and 123 as 2.

The smallest fix is to treat the zero padding as at least one digit in these width calculations, using `Math.Max(zeroLeftPadding, 1)`. The conditional terms stay as they are. With a padding of 1, the hex term still adds a digit when `byteH > 0`. The decimal terms still add the hundreds and tens digits as needed. With a padding of 0 the result now matches 1, which is the true minimum width. I could instead clamp `zeroLeftPadding` once at the top of each method. However, it is probably also read where digits are actually emitted, and I don't want to change that path. So I apply the clamp only where the width is computed. That is four places: the first byte and the loop body, in both the hex and the decimal methods.

In the parser, a byte is completed when `index % 2 == 1`. That ties pairing to the absolute position in the string. It only holds if the start index is even and every prefix and separator has even length. A separator like "-" or a start offset of 1 shifts the parity, so nibbles get split across bytes. The fix is to count hex digits as they are consumed, in a `digitCount` kept for the whole loop, and complete a byte on every second digit. That makes pairing independent of separator length and position. I need to check that nothing else in the loop relied on index parity, for instance when handling a trailing odd digit.

Edge cases for formatting: padding 0 with bytes 0x00, 0x0F and 0xFF, and decimal 0, 9, 99 and 255. Also a `spaceLeftPadding` equal to or smaller than the real width, which should add no spaces. Tests should check that each field's total length equals `spaceLeftPadding` when that is larger than the digit count, both with and without a prefix. They should also confirm that padding values of 1, 2 and 3 give the same output as before.

For parsing, tests should round-trip arrays using separators of length 0, 1, 2 and 3. They should also parse from an odd start index and confirm the bytes match what is expected.